When FanMode on the fan-speed dots widget is set through a data binding, the Auto toggle and the speed dots do not update; they refresh only when code assigns the property directly. Bound fan state should show correctly in the toggle and dots, whichever way the value arrives.

FanModeProperty is registered with a default of AirFanPowerLevel.Auto and BindingMode.OneWay, but with no property-changed callback. The comment on the FanMode setter says it outright: bindings call SetValue directly and skip the CLR setter, so the toggle and dots refresh only when FanMode is assigned in code. Any visual update in that setter is therefore invisible to bindings. Adding more logic to the setter cannot fix this, because a binding never goes through it. The fix belongs on the BindableProperty itself.

I register a propertyChanged callback that casts the bindable to FanspeedDotsWidget and passes the new value to a small instance method. That method sets FanControlDotsToggleButton.IsSelected to whether the value equals Auto and calls UpdateFanDots. I reword the setter comment so it says the callback handles binding-driven changes. One edge case: the callback fires only when the value actually changes, so a binding that leaves FanMode at Auto does not trigger it. The initial visual state probably comes from elsewhere, and that needs a look. The setter's own refresh may now run twice for code assignments, which should be harmless but is worth checking. A test should bind FanMode to a view model, change the source, and assert that the toggle's IsSelected and the dots follow the new value.